On the map, a left click whose pointer drifts by a pixel between press and release is treated as the end of a pan and ignored. Route picking then misses stations. A small jitter should still count as a click. Only a real drag should pan.

Today the map control pans on any non-zero offset at mouse-up. OnMouseClick drops a left click whenever its location differs from _dragStart. A hand rarely holds a mouse perfectly still, so a station click during route input can vanish. The fix belongs in the map control: one check, probably IsPan, treats a release within half of SystemInformation.DragSize on each axis as a click and anything beyond as a pan. Mouse move, mouse up and click all share this check, so the live drag offset, the final recentring and the click filter agree. Matching only exact zero, as now, is what fails.

The route test already covers a real drag followed by a station click. I'll make the station click release one pixel to the right of the press. The builder must still move from RouteBegin to RouteEnd, which pins down that jitter stays a click while the earlier drag's release is still not one.